In the export code of the LY DAL services, the local variable that holds the configured export folder is named `fileExcuteFolders`. The name is misspelled and misleading, because it is a single folder read from the export path setting. Give it a clear, accurate name in both export methods, with no change in behaviour, so the code is easier to read and maintain.

In two export methods of this DAL class, the code reads `ConfigKey.ExportFilePath` through `ConfigHelper.GetConfigValue` into a local named `fileExcuteFolders`. It then joins that value with `ExportFilePath.ExportPath` using a backslash to build `excelExportFolderDir`. The second method then calls `ExcelHeper.DeleteSpecialDirectoryData(excelExportFolderDir, 5)`. The name says "excute" and "folders", but the value is one export folder root. That misleads readers. I'm renaming it `exportFileFolder` in both places. This matches the cleanup going on in related DAL files, such as `poststr` becoming `existingCustNumbers` and `fileNameName` becoming `fileNamePrefix`.

This is a pure local rename. The format string, the config key, the path joining and the cleanup call all stay exactly as they are. I'm not extracting a shared helper for the duplicated two lines, because that would widen a naming fix into a refactor. Each local is scoped inside its own method, so there is no collision risk. No test should need to change. An existing export test, if any, should still produce the same directory path.